The scene-setup script's `Add<T>` helper always adds a new component of the requested type. That goes wrong for a component a fresh GameObject already carries, above all `Transform`: the script asks for several (the two cargo land positions and the AI boat's pivot) and should get back the one that is already there. Calls that want the origin also have to pass `default` for the position every time, which makes the script noisy.

The helper should hand back the existing component when there is one and accept a missing position. The script should read as plainly as the new test suite's setup code.

Today the script's local helper, `Add<T>(name, position, parent)`, creates a GameObject, parents it, sets its `localPosition`, and then unconditionally calls `AddComponent<T>()`. The script uses it for ordinary components like `Rigidbody`, `Floater` and `BoatAIScript`. It also uses it for `Transform`: "Land 0", "Land 1" and "AI Boat Pivot". Every GameObject already has a Transform, so asking to add another is at best meaningless and, depending on the host, may return null or fail. The helper needs to return what is already on the object when the type is already present.

The fix I want is to look first with `GetComponent<T>()` and fall back to `AddComponent<T>()` only when nothing is found. An alternative would be a separate helper just for bare transforms, but that splits one concept in two and still leaves the general helper broken for any other built-in component. The new test class builds its objects with an `Add` written the same way, so keeping the two in step means one set of rules for scene construction. One point I still need to check is the `??` operator on Unity objects. It skips Unity's overloaded null check. On the host this runs against, `GetComponent` probably returns a real null when the component is absent, but that is worth confirming rather than assuming.

I also want the position parameter to default to `default`, so calls that place something at the origin can drop the argument. The ship, manager, Facebook objects, ocean, alert, tutorial and touch-count text all lose their explicit `default`. The camera call also loses its (0, 20, -20) position, so it will sit at the origin under this script. Nothing I can tell in the script depends on the camera's placement. The crash sound is parented to it, and `Report` logs only the ship, the AI boat and the indicator. Still, this is a behaviour change to keep in mind.

While I am here, I will switch the many `new Vector3(...)` and `new Vector2(...)` expressions to target-typed `new(...)`. This matches the test file's style and shortens long lines such as the cargo array. I will also inline the land-position array straight into `final.cargoLandPositions`. The separate `landPositions` variable had no other use, and placing it next to `final.cargo` keeps the cargo setup together. Order of creation shifts slightly: the land transforms are now made after the cargo objects instead of right after the floaters. They are still children of the ship at the same local offsets, so their placement is unchanged.

There are some edge cases. Once a found component is returned, the helper still creates the GameObject and sets name, parent and position before the lookup, so those properties apply whichever branch runs. Callers then chain more `AddComponent` calls on the returned object's `gameObject`, such as `MeshCollider` on the hull, `WayPointTargetScript` on waypoints, and `NavMeshAgent`, `MeshRenderer` and `BoxCollider` on the boat. None of those types is the one the helper itself asked for, so no duplicates arise. One difference from the test helper also stays: the script sets `localPosition` while the test helper sets world `position`. For unparented objects these agree, and for children of the untransformed ship they agree as well.

For testing, the valuable check is that asking for `Transform` returns the object's own transform and leaves it with exactly one. The land positions and the boat pivot should then end up where the script places them. The new test exercising the enemy boat already builds its pivot through this pattern and checks the agent's destination lies within 100 to 200 units of the pivot on both x and z. A scene run of this script should still log the ship, AI boat and indicator values through `Report` without errors.